Some local variable names in the crash-report and process-owner helpers mislead anyone reading them. In SendCrashReport the string holding the report text is called `ex`, which reads like a caught exception, and the method already takes a parameter named `Exception`. In GetProcessOwner the WMI query string is called `procedure` and the owner array is `oString`, neither of which says what it holds. I want these renamed to say what they contain, so the methods are easier to follow and maintain. The report text, the data sent, and the owner string returned must stay exactly the same.

SendCrashReport builds one long string step by step. It starts with a start marker and the current time. When an exception is passed, it appends that exception's message, inner exception, stack trace and source. It then adds the last 1000 characters of MainApplication.StatusMessage, the help text if any, and a block with the account flag, product version, part of the client signature, last activity time, crash flag and current culture. Inside the try, that string is wrapped into a payload and also handed to EmailAsync as the Error field of EmailVars. All of this lives in a local called `ex`. In C# `ex` is the usual name for a caught exception, and here it sits right next to a parameter named `Exception`, so a reader easily takes the report text for an exception object. The variable only ever holds text meant for the report, so I am calling it `report`.

GetProcessOwner has the same problem on a smaller scale. `procedure` holds a WMI SELECT query, not a procedure, so `query` fits. `oString` is the two-element array that the invoked method fills with owner details, and the result is built from element 1, then the lookup separator, then element 0. Calling it `ownerParts` says what it holds without implying any order, and the order stays where it is.

I am only renaming. I am not reworking the string building into a StringBuilder or string.Format, even though the long concatenations invite it. Any restructuring risks a small change in the report text or in the order of evaluation, for example whether the signature Substring still runs before the try. That call currently runs outside the try, so a failure there reaches the caller and is not swallowed. I want every expression, every lookup call and their order to stay exactly as they are, so that only the names change.

For name clashes, `report` does not collide with the parameters `Exception`, `AdditionalInfo`, `Crash` or `HelpInfo`, nor with `signature` or `payload`. The catch block has no variable, so nothing there can shadow it. In GetProcessOwner the only other names in scope are `pid`, `objectCollection`, `managementObject` and `returnValue`, so `query` and `ownerParts` are free. The Error property on EmailVars keeps its name. The completion handler probably reads that property, so it needs no change, though I will check that nothing else refers to the old local names through reflection or string lookups. That is unlikely for locals.

The same kind of cleanup is going into nearby helpers at the same time: the dispatcher and callback locals in the page-fetch worker, and the torrent sync and filter builders. I am keeping every rename local to its own method except the SyncFinishedState parameter `User`, now `torrent`, which callers that pass it as a named argument would see.

A test should pin down that SendCrashReport produces byte-identical report and payload text for a fixed exception, status message and help text. It should cover a status message longer than 1000 characters to check the trimming, and a null exception, where the exception section is skipped. For GetProcessOwner, a test should check that a known pid returns element 1, then the separator, then element 0, and that an unknown pid still returns "NA".